This form class stores several of its fields under unclear names such as advk, adwr, adyi, aeae and aeas. There is also a wrapper property that just aliases one of them. Give these fields descriptive names so the toolbar state, form-type, table-report, tax-status and vendor data are readable wherever they are used. Behaviour must stay the same.

Right now the toolbar state lives in a field named advk. The code reaches it in two ways: directly, in calls like RefreshToolbar(advk) across several partial files, and through a read-only property ilToolBar that only returns advk. SetToolBarMenu() passes advk directly. Having two names for one value is confusing. Other fields with unclear names are used in the same files: adwr holds FrmMain.piFormNo and gates tax, stock and serial posting and the accounting-period check. adyi holds a table-report key. aeae feeds the tax-status list, and aeas is searched for the vendor address.

I am renaming the fields themselves rather than adding more alias properties. The alias approach is exactly what left advk and ilToolBar both in place. Once the field is called ilToolBar, the wrapper property has to be deleted, because it would clash with the field's name. Every reference has to move together: the load code, the save path and the grid rebind all refresh the toolbar, the validation checks read the form type, and the declarations need a look too. The build is the main check, since a leftover reference fails to compile. Beyond that, a smoke test should confirm that form numbers 1 and 2 still take their branches and that the toolbar state after load and save is unchanged.